The BITE mode field in the element-info viewers and tab pages is named `bITEMode`. The name comes from mechanically lower-casing the first letter of `BITEMode`, and it reads like a typo. It also differs from the casing used in `BiteMode`, the info key that carries the same value between classes. The same odd name appears in the B-scan view, the matrix view and both tab pages. The field should have one readable camel-case name in every class. This makes the code easier to search and review. Behaviour must not change in any way.

In this view class, the private `BITEModeType` field `bITEMode` holds the current BITE mode. The constructor sets it from its `BITEMode` parameter and uses it to choose `specialProcessing` (NormalAndBITE for ElementAmplitude, otherwise Normal). It then passes the field to `topLevelManager.SetInfo` as BScanActive. `SetInfo` for `BiteMode` repeats that mapping. The teardown path resets the field to `BITEModeType.None` before `RemoveBiteParameters`. None of this is wrong. The only problem is the name: it is awkward to read and easy to mistype next to the `BITEMode` parameter.

I am renaming the field to `biteMode` and keeping every use unchanged. I could also rename the constructor parameter `BITEMode` or the `BITEModeType` enum, but those are visible to callers and to other files. A private field rename stays inside each class. The info keys ("BiteMode", "BScanActive", "MatrixActive" and the `BITECommunicationInfoTypes` members) are part of the protocol between classes, so they stay as they are. The comment telling readers to keep the constructor mapping in step with `SetInfo` also stays.

The same field exists under the same name in the matrix view, the B-scan tab page and the matrix tab page. I am renaming it there too. In the tab pages it feeds the viewer constructors (`new BScanElementView(...)`, `new MatrixView(...)`) and the radio-button handlers that call `SetInfo("BiteMode", …)`. The matrix tab page also compares it against `ElementPhase` to remember `lastAmplitudeScaleMethod`. Every one of those reads and writes has to follow the rename, or the build breaks. The matrix view's `SetInfo` branches for ElementAmplitude, ElementPhase and the default also send the field as MatrixActive and must be updated the same way. I still need to search the project for any other reference: designer files, serialization by member name, or reflection on the field name. Reflection and serialization by member name are the cases the compiler would not catch.

This is a pure rename, so a test should show that behaviour is identical. Switching the amplitude radio button should still send ElementAmplitude through `SetInfo("BiteMode", …)`. It should set `specialProcessing` to NormalAndBITE and report the mode to the top-level manager. Switching back to None should restore Normal processing. Teardown should still write Normal before the BITE parameters are removed.